Daily auto-message alerts about new and changed documents are meant to reach the business's administrators and managers, but the recipient list looks at the wrong role and active flag. Someone made an administrator of this business does not get the alert, and someone switched off in this business may still get one. Alerts should follow the role and active state a person holds in this business, still leave out support accounts, and the sent count in the run result should match who was actually notified.

Right now RunAutoMessagesCommandHandler builds its recipients with a direct query on _db.Users. It filters on CompanyId, IsActive, not IsLornelorSupport, and Role being Admin or Manager, all read from the user record itself. That record probably does not carry the role or active state a person has in this particular business. Making someone an administrator with SetUserAdministratorCommand, or switching them off with SetUserActiveCommand, probably changes their standing here rather than those columns, so the alert list misses the first case and may still include the second.

The project already seems to resolve "who belongs to this business and in what role" in one place, AccountAccess.PeopleInAsync in the Auth feature. I want to call that with the company id and then keep only Admin or Manager, rather than adding more conditions to a second copy of the rule. The old comment says support accounts are left out. I am assuming the helper does the same, and I still need to check that, along with whether it drops inactive people. I also need to confirm that when nobody matches, the notices still go to no one and nothing is counted. Because the helper returns a materialized list, the final ToListAsync becomes a plain ToList. The file also needs a using for the Auth namespace.

The test should set up two people. Sara is created as a Salesman and then made an administrator, so she should get the alert. Ali is created as a Manager and then switched off here, so he should not. The run should report 2 sent, and the result text should end with ": 2 sent" followed by the usual email-not-set-up note. Notices should go to exactly the session user and Sara, each titled with the new invoice. The earlier invoice should stay out of the body.